Box-select zoom in the acupoint test screen misbehaves when the box is dragged upward. The zoom factor comes out negative, so the view does not frame the selected area. The box should zoom the same way whichever direction it is dragged, because users drag both ways.

In `UI_TestXueWei`, the end-of-selection handler cancels the selection line. It then calls `MainManager.SetAnchor` with the box centre and `Mathf.Max(mSelectPos.y - pos.y) / Screen.height`. Given a single argument, `Mathf.Max` just returns that value, so it does nothing here. The scale is therefore the signed vertical drag. It is positive only when the drag goes down the screen (start y above end y) and negative when it goes up. The comment above the call even describes this sign. The fix is `Mathf.Abs`, which makes the factor the box height as a share of screen height in either direction. I considered giving `Max` a second argument such as zero, but that would clamp upward drags to zero rather than fix them.

The same one-argument `Max` appears in `UI_ModelInfo` and `UI_TestShowErrorXueWei`, and those need the same change. The comment in `UI_TestShowErrorXueWei` should also drop the mention of the sign. A purely horizontal drag still gives zero, and how `SetAnchor` handles a zero scale probably needs a look. A test should check that dragging up and dragging down by the same amount produce the same anchor and scale.